Under Mono, a catalogue lookup form whose query returns no rows misbehaves as soon as its grid takes focus. Mono's DataGrid starts editing a blank "new" row in the empty view, even though these lookup grids never add records. The empty grid should stay empty and inert, and clicks should not act on a phantom row.

Today the form fills dasCatalogo, takes the table's DefaultView as davCatalogo and binds it straight to grdCatalogo. A DefaultView allows new rows by default. Mono's grid reacts to that when it gets focus on an empty view by starting an edit on the append row. The click and double-click handlers guard on grdCatalogo.CurrentRowIndex <> -1. That check no longer tells me whether real data exists, because the grid can report a current row that is only the new one. A double-click could then run Asigna_campos and Close against nothing. The fix I want is to turn off AllowNew on the view before binding, since the lookup never inserts. The guards should also use davCatalogo.Count <> 0, which counts actual rows and does not depend on how each grid implementation reports the current index.

The same pattern exists in the other lookup and detail forms: groups, locations, the annual reports and the detail form. Each needs the same two changes. A test should bind an empty result, focus the grid, and check that no edit row appears and that double-click neither assigns fields nor closes the form.